The Authenticode check that runs on the downloaded MSDE setup file exists twice: once in the Helpers.Database MSDE helper and again, with its own WinVerifyTrust interop, in the older Database download code. Both copies need to stay in sync. The goal is one shared signature check that both download paths use.

Today each class declares its own WinTrustFileInfo and WinTrustData classes, its own WinVerifyTrust import from wintrust.dll, and a private static isFileSigned. After a download finishes and was not aborted, that method runs on the setup file. If the check fails, the file is deleted and _abt is set to true. The two copies look identical. Keeping both means any later fix to the marshalling or to the action GUID has to be made twice. The interop declarations are the easiest part to let drift apart.

I want the helper's version to be the single one. It becomes internal static IsFileSigned, in PascalCase like the rest of our code. Making it internal rather than public keeps it inside the assembly. The other class then calls Helpers.Database.MSDEHelper.IsFileSigned with its own setupFile path. It drops its interop block and the System.Runtime.InteropServices using, after I confirm nothing else in that file still needs that namespace. The existing call inside the helper needs the rename as well. A test should confirm that an unsigned or missing file still returns false, so both callers delete the file if it exists and treat the download as aborted.